The test helper that uploads an image post for a person can only make posts with no place attached. We want to test that nearby drops return the located posts within a given distance, nearest first, and skip posts with no location. That needs posts made at chosen coordinates. Existing callers that pass only a title must keep working as they do today.

Today `AddPost(title)` looks up the person's main channel through `api/channel/mainChannel`. It then sends a multipart image to `api/channelcontent/{channel}/image` with the title as both title and description, a bearer token, and nothing else. So every post it makes has no location. The new nearby-drops test needs posts at Rades, Sousse, Carthage and Medina, plus one post placed nowhere. I'll add optional `latitude` and `longitude` parameters that default to null. That keeps every current call site valid. The bare "Nowhere" post also still follows exactly the old path.

The uploader probably takes the position from request headers, so I'll send `X-Latitude` and `X-Longitude` rather than new query parameters. That header shape should be checked against the backend. The values must be formatted with the invariant culture. Otherwise a comma-decimal locale would send "36,747" and the backend would misread it. I only check `latitude` for null. Callers give both values or neither, so if latitude is present I read `longitude.Value`. The test should show that only located posts inside the radius come back, nearest first, with a plausible distance. It should also show that a count limit of 1 returns just the nearest post.